When a Veneto SAML assertion is requested, the patient's fiscal code does not reach the token request correctly. On one path it is never passed. On the other, the OTP code goes where the ASL code belongs, so the OTP is dropped. The token request then carries the wrong patient and OTP data, and consent reporting that relies on it breaks. Both paths should send the patient's fiscal code, the ASL code and the OTP in their proper places.

Both call sites of GetSamlAssertion_VENETO pass their arguments by position, and from the two calls together the order looks like this: URL, credentials, three fiscal codes (intestatario, current user, titolare), cfAssistito, region code, ASL code, OTP code, then the two log delegates and serviceAudience. In the first call, inside the try block ahead of the retry, the slot for cfAssistito receives esito instead. The patient's fiscal code is therefore never forwarded. Presumably esito's type is accepted there, which is why the call compiles. In the second call, which reads codiceOTP from the millewin option ConsensoSegnalazioneCodiceOTP, the ASL slot gets codiceOTP and the OTP slot gets null. The OTP is silently lost and shows up as an ASL code.

I'm fixing this at the two call sites, putting cfAssistito in its slot in the first call and swapping null and codiceOTP in the second. I'm not reordering the method's parameters, because other callers probably depend on the current order. I still need to confirm that cfAssistito is in scope in the first method. I also need to check that leaving the ASL code null on the millewin path is intended and not a second gap. Switching to named arguments would stop this happening again, but the minimal positional fix is enough here. A test should stub the token request and assert that it receives the patient fiscal code and the OTP on both paths.